Every time a highlighted cell is painted, the grid creates fresh DarkSeaGreen and White brush objects. This churns graphics resources during repaints and may exhaust GDI handles in long sessions. The highlighting should look the same without a new allocation on every paint.

In the paint logic, a cell whose value is DBNull or ends with "***" (inside the earlier check), or is DBNull or starts with "***" when Globals.CurTournament.IsPlayoffs or IsSingleElim, gets backBrush and foreBrush set to new SolidBrush instances of DarkSeaGreen and White. Paint runs constantly, and unless these brushes are disposed at the end of the method, each repaint probably leaks a native brush until the finalizer runs. The colours are fixed, so the shared stock brushes in Brushes.DarkSeaGreen and Brushes.White fit exactly and need no lifetime management. That is simpler than adding try/finally disposal or caching my own static brushes.

The main risk is disposal. Stock brushes are immutable, and calling Dispose on one throws. So I still need to check whether the rest of the method or any caller disposes backBrush or foreBrush. If it does, it must skip disposal on these paths, or it should dispose only brushes it created itself. A test should confirm that the highlighted rows keep the same colours and that repeated repaints do not throw.